The marker-merge pass over slide text uses member names (CommonSlideData, ShapeTree, TextRuns, Text, Shapes, TextBody, GroupShapes) that no longer match the slide, paragraph, run and shape types it reads. The file now fails to build against those types. Slide marker replacement should work again, with the same behaviour as before: every paragraph in a slide's shape tree, including paragraphs in nested group shapes, gets its markers resolved through the lookup.

MergeMarkers goes through every paragraph in the slide's shape tree. For each one it collects the text runs, copies their strings into an array and passes that array to MarkerMerge.Merge with the lookup. If the merge reports a change, it writes the strings back into the runs and sets the changed flag. The Paragraphs helper yields paragraphs from each shape's text body, then recurses into group shapes. It stops at a null group. The logic is fine. The problem is that the members it reads are spelled in PascalCase, and the types it relies on now use lower-camel names: commonSlideData, shapeTree, shapes, textBody, groupShapes, and text on the run. Paragraph runs are exposed as regularRuns.

The fix I want is to rename each member access and leave the control flow alone. A compatibility layer with the old names is the other obvious option, but it would only hide the mismatch. textBody.Paragraphs keeps its capital P, so I'll use whatever that type actually declares rather than lowercasing every name. regularRuns suggests that paragraphs may hold other run kinds too. Only regular runs were ever merged, which I think is right, but that's worth confirming.

The null guards stay as they are: missing commonSlideData, null shapes or groupShapes, a null text body, a null run list. A test should build a slide where a marker is split across runs inside a nested group shape and check that the merged text lands in the right runs. It should also check that a slide with no markers is left unchanged.